The test methods in NovelLayerTests start with job-number prefixes such as J21_ through J24_. These prefixes mean nothing to someone reading a test report, and they are inconsistent with how tests should be named. The names should describe behaviour only, so that the image fade-in, freeimage, layopt and moveanim tests read clearly. The assertions in these tests should stay exactly as they are.

In NovelLayerTests, four [Fact] methods carry prefixes from an old job numbering: J21_ImageFadesInAtDefaultsAndTellsNovelEngine, J22_FreeimageAtDefaultTimeRemovesLayerNextFrame, J23_LayoptAtOnceAndOverTime and J24_MoveanimOnBaseMovesLayerBackAndCameraAndComesBack. The rest of each name already says what the test checks, so the number adds nothing. I'll strip the prefix and keep the descriptive part unchanged. The bodies, the helpers such as P(int i), and the test class name all stay the same.

The same cleanup is happening across the other test classes. Startup, effect, widget and the data/frame tests lose their J-numbers too, and DataJobsTests and FrameJobsTests become DataTests and FrameTests. Because of this, I'll only rename here rather than regroup or renumber anything. xunit discovers tests by the [Fact] attribute, not by name, so nothing should break. I should still search for any filters or scripts that select tests by the old J-prefixed names and update them. Since these are renames only, the existing tests serve as their own check: they should all still be discovered and pass under the new names.